The singleton that holds which armor the player is wearing is called `StatHolderD`. That name says nothing about its purpose. The equip and unequip scripts all read and write it, so anyone working on armor has to guess what it means. It should carry a name that says it is the armor slot, with no change in behaviour or in the saved data.

Every armor equip script does the same thing. It checks `StatHolderD.Instance.Value != 0` to refuse a second armor. Otherwise it writes its own ID into that value and saves it under the PlayerPrefs key "d03". In this script that is the dragon-stone armor, with ID 4, and it spends one from `e99`. The unequip script branches on the same value to pick the message and the Charm deduction, then resets it to 0. The value is plainly the armor slot, yet its name hides that. The blood jade script even has a comment about binding the armor slot to an ID.

I will rename the class to `ArmorSlot` and update every reference. That covers this script, the other equip scripts and `UnequipArmor`. Any other users of the singleton still need a look. The "d03" key and the ID numbers stay as they are, so existing saves keep loading. The check is a regression one: equip, refuse a second armor, unequip and reload should all behave exactly as before.